On some printers, text on printed pages does not line up with the lines, rectangles and images around it. Headers, watermarks, cover titles and the trial mark can drift, come out the wrong size, or sit off centre, because text is laid out differently from everything else on the page. All printed text should be placed and sized exactly where the layout puts it, whatever the printer. Centering and the spacing below a title should follow what is actually drawn. This matters because misaligned output looks broken and changes from one printer to the next.

Right now `Compositor.Text` saves the graphics state, translates to (x, y) and calls `DrawString`. When a width is given it draws into a box `font.Size * 1.6f` tall, and it restores the state afterwards. Only the origin goes through the transform. The glyphs themselves are laid out by GDI+ text rendering, which a printer driver can hint, substitute or scale in its own way. Positions and sizes are also computed with `g.MeasureString`: the watermark uses it for centering, the cover page uses it to find how far down the title goes, and `TrialMark` uses it to centre its rotated text. The measure and the drawing can disagree with each other and with the geometry, so text drifts away from lines and images on some devices.

My plan is to stop handing text to the driver as text. I will turn it into outlines with `GraphicsPath.AddString` and fill the path, so glyphs are ordinary geometry and follow the world transform exactly like rectangles and images. Measuring should come from the same source. A new `Measure` builds the same path and returns its bounds, and `Text` returns the bounds of what it filled. Callers then position things from real ink extents instead of from `MeasureString`, which adds padding of its own. I could keep `DrawString` and try to correct the measurements, but that only treats one symptom, and the driver would still render the glyphs.

`Text` grows optional `height` and `format` parameters, so the cover title and the details block can go through it with a centered `StringFormat` and their own boxes. With no width, the layout box is 1e6 wide so nothing wraps. With no height, it keeps the `font.Size * 1.6f` single-line height. `AddString` takes `font.Size` as the em size in world units. That fits the trial mark's font, which uses `GraphicsUnit.World`, but `PrintFont` still needs a look to confirm its unit, or sizes will change. Outline bounds are tighter than `MeasureString`: they are measured from ink, with no leading and no trailing-space padding. Centering and the gap under the cover title will therefore shift a little, which is the point. An empty title produces an empty path, so `below` becomes 0 and the mark or details would jump to the top of the page. I need to guard against that.

Besides the watermark and the cover page, `TrialMark` has to measure with `Compositor.Measure` so its rotated text is centered on the same outlines it draws. Any other caller of `Text` keeps working, because the new parameters are optional.

A test should render to a bitmap under a scale and translate transform. It should check that the filled pixels fall within the rectangle `Text` returns, mapped through the transform, and that `Measure` matches the size of those bounds for a single line. For the cover, it should check that the bar in `FileNameWithMark` starts 20 units below the drawn title's bottom.